Loading a saved game drops the contents of nested dictionary entries. The XML deserializer for NetworkNestedDictionaryData reads the outer key, inner key and inner value but never stores them. Loaded entries should hold the values that were saved.

Right now the deserializer makes sure inoutValue exists, creating a new NetworkNestedDictionaryData<T, U, V> when needed. It then calls Factory<T>, Factory<U> and Factory<V> DeserializeXml on the "K", "K2" and "V" child nodes, but it throws the results away. The comment in that spot even says the values are not assigned. So every loaded entry keeps whatever defaults it had, and a save/load round trip quietly loses data. The fix is to pass each result into the matching field through its Set call: Key, InnerKey and InnerValue. I keep using Set rather than replacing the field objects, since these look like network-wrapped fields and replacing them would probably drop whatever bookkeeping they carry. Then I update the comment.

One edge case: a saved entry may be missing a child node. In that case GetFirstChildNamed probably returns null, and the factory's handling of null needs a look before I count on it. A test should serialize an entry with distinct key, inner key and value, deserialize it both into a fresh instance and into a null inoutValue, and check that all three fields match what was saved.